The status recalculation for inventory positions lives as a hand-written SQL update inside the mapper, and the head records use a second copy. The rule should live in one place in the database, so every caller derives position and head status the same way.

Today `_SqlAktualisiereStatus` in IvopMapper is an UPDATE on dbo.ivop with no WHERE clause. It sets ivop_status to 0 when the summed wezi_menge is zero or missing, to 1 when the sum is below ivop_menge, and to 2 otherwise. Only wezi rows for @Mandant are counted, but every ivop row is rewritten, so positions outside that Mandant probably end up at 0. IvokMapper carries a matching inline rule that rolls the position statuses up into ivok_status and skips rows with status 9 or higher. Keeping these formulas in C# strings means any other path that needs the same status has to copy them.

I am moving both rules into database functions. The mapper becomes `SELECT dbo.INV_AktualisierePositionsstatus(@Mandant, NULL, NULL)`, which keeps the @Mandant parameter. The two NULLs are probably an optional document and head key, meaning "all". I still need to check three things. The functions must exist through the schema scripts. They must really perform the update when called via SELECT, which matters depending on the database engine. The method that runs this command must cope with a SELECT instead of an UPDATE, for example if it relies on an affected-row count. A test should pin down the 0/1/2 thresholds and confirm that head records with status 9 or higher stay unchanged.